The grenade's bounce turn is written as the raw float 0.7853982, and a comment is needed just to explain that this means pi/4. The bullet trail fade also casts fadeSpeed to byte, which adds noise if the field is already a byte. I want both to read plainly, with named angle constants and no needless casts. Game behaviour must stay exactly the same.

In the bullet update, while a grenade is below Y 0 it turns by 0.7853982f on each update. It subtracts when direction is 2 and adds when direction is 1. That literal is pi/4, and the comment above spells it out only because the number doesn't say so itself. The framework's MathHelper.PiOver4 says it directly, so I'll use it and drop that opening sentence from the comment. The rest of the comment, about the 45-degree turn, the sign coming from facing direction, and the rotation continuing under Y 0, stays true. The same cleanup suits the blood spray's 3.1415927f, which becomes MathHelper.Pi, and the cast-only edits for clouds and the PlayerIndex loops. None of these should change behaviour.

In the trail fade, bulletTrail.color.A -= (byte)bulletTrail.fadeSpeed only compiles without the cast if fadeSpeed can convert implicitly to byte. So it is probably already a byte, and I'll confirm its declaration before removing the cast. If it turned out to be an int, removing the cast would fail to build rather than quietly change anything. The wrap guard (alpha at or under fadeSpeed is queued for deletion) and the fadeSpeed-of-0 case stay as they are. A test should pin down that a grenade below ground changes rotation by exactly ±pi/4 per update according to direction, and that trails with a given fadeSpeed lose alpha by that amount and are removed on the same frame as before.